The password prompt code is hard to read because of its names. The console input loop runs while a flag called `inputComplete` is true, which says the opposite of what it means, so a comment is needed to explain it. The GUI prompt form is held in a one-letter variable. Behaviour should stay exactly the same, but the names should say what they mean.

In the console path, the loop keeps reading keys with `Console.ReadKey(true)` while `inputComplete` is true. Only the Enter case sets it to false. So the flag really means "still reading", and its name reads backwards. The comment above the loop exists only to explain that. Flipping the flag's meaning to match the name would also work, but it means inverting the initial value, the loop condition and the Enter assignment. That touches logic for no gain, so I'll just rename it to `readingInput`, which matches how it is used now. The comment then agrees with the name and can stay. The `PasswordPromptForm` variable `p` in the `using` block becomes `form` at its declaration and at the three lines that use it.

Both variables are local to their methods, so nothing outside needs updating. This is a pure rename with no change in behaviour. A test, if one exists, should still check that typed characters are collected until Enter and that Enter ends the loop.